If a garbage good under Mission/Goods/Trash is missing from the "needs the collector" list in the Muell gameplay settings, missions with that garbage spawn no collector, and the round cannot be finished. I want a test that fails as soon as any trash good is left off that list.

Cans and bags only respond to the collector, through ActionMark_GarbageItem. A mission brings the collector only for goods named in GameplaySettings_Garbage.NeedCollectorGoods. Those two facts are kept in step by hand. Nothing ties the trash goods folder to that list, so adding a new trash asset without updating the settings leaves a round nobody can clean up. Changing the mission logic to always bring the collector for garbage would be broader than I want. A data check in the existing GarbageTests is cheap and points at exactly what is missing.

The test loads the "GameplaySettings/Muell" prefab and reads its GameplaySettings_Garbage component. It then goes through every object from Resources.LoadAll("Mission/Goods/Trash") and asserts that NeedCollectorGoods holds an entry with the same name. I match by name rather than by reference, probably because the loaded objects may not be the same instances the settings point to. If the folder is empty the test passes without checking anything, which is acceptable here.